The native-interop proxy for the user-accounts compromise checker does not provide the `IUserAccountsCompromiseChecker` members for checking an account and for telling whether an account name reliably identifies an account. The proxy must satisfy its interface so the interop layer builds, and unsupported calls must fail clearly instead of misbehaving.

Right now `UserAccountsCompromiseCheckerProxy` has only its unsafe constructor, which hands the native object and service locator to the base class. It has nothing for `CheckAccount` (account name, listener, out `ICancellable`) or `IsReliablyIdentifyingAccountName`, so it probably doesn't satisfy the interface. I'm not writing real marshaling here. Instead I'll use explicit interface implementations that throw `NativeObjectCall.Absent()`. That matches what the sibling proxies are getting: `CancellableProxy`, the IPM proxies and the activation proxies all get the same kind of stubs. Making them explicit keeps these members off the proxy's own public surface, so they can only be reached through the interface.

One edge case is the `out` cancellable in `CheckAccount`. An expression body that throws never needs to assign it, so it compiles. A test should construct the proxy, cast it to the interface, and check that both members throw the exception `Absent()` produces, not some other error. I still need to look at whether anything calls these members through this proxy and expects a real result.